When dropped cakes and ice creams are saved with the player's state, the next start should offer them in a popup showing how many of each there are. The HUD tests don't check this, so a regression here would go unnoticed.

The test gym builds its objects by hand, and it gives Code no eatPopUpScreen. Any game code that shows or hides that popup probably has nothing to act on there. So the scene setup needs a tk2dSprite child named eatPopUpScreen under the Code object, assigned to code.eatPopUpScreen and scaled to zero, since it stays hidden until there are drops. I also need to check that the popupCakeCount and popupIcecreamCount text meshes can be found in the gym, because the test reads them.

In the existing HUD test, right after the tutorial ends, the test should first assert that the popup's scale is zero. Then it sets isCakeDropped to 2 and isIceCreamDropped to 3, saves through BaseFloor saveDataToServer, and restarts. After it waits for startup, it asserts the scale is one and the counts read "2" and "3". The test then goes on to call eatCakeAndIceCream with isCakeDropped set to 1, and isIceCreamDropped would still be 3 from the new setup. It has to be reset to 0 explicitly so the rest of the test starts from the same state as before.